The UI test classes in MimeRel.Tests organise their tests with section comments that speak of "jobs". In one class they are numbered "job 1" through "job 8". Others have "one test a job" and "the rules and error paths those jobs rest on" banners. This numbering and wording means nothing to someone reading a single file, and it goes stale as soon as tests are reordered or added. The section comments should just name the screen area they cover. The tests themselves stay as they are.

In this test class the section comments read "job 1: the tabs", "job 2: the stops", and so on up to "job 8: settings". The numbers are a scheme that lives outside the code. Nothing in the file explains what a "job" is, and the order carries no meaning for the tests. If I insert a section, I would have to renumber every section after it. The part after the colon already says what each group covers: tabs, stops, a stop's passengers, the route sheet, CNRT, catering, more options, settings. That part is the only thing worth keeping.

So I keep each banner and only drop the "job N:" prefix. This keeps the file's visual grouping, which still helps anyone scanning a long class. Deleting the banners entirely would lose that. Renaming them to some other numbering would bring back the same problem.

The same vocabulary appears in the sign-in test class and the checklist test class as "one test a job" and "the rules and error paths those jobs rest on". Those banners hold no area name, so there is nothing to keep. There I remove them outright, together with one of the two blank lines that set each apart. The test methods, their names and their bodies do not change anywhere. The edit is comment-only, so no new test is needed. The suite should compile and behave exactly as before. I should also grep the rest of the test project for any leftover "job" phrasing.